Two verification problems need fixing. Calling DoVerify a second time on the same UPTVerify instance reports results from earlier runs as well as the current one. The check for DO variables used in a slave also reports a duplicate DO number when both variables have no DO number set. Results should reflect only the current run, and a missing DO number should never count as a clash.

At present DoVerify does not reset _verifyResults, so results from earlier runs stay in VerifyResults and CountErrors. BeginVerify already starts a new list for each run. The fix is to give the synchronous path the same behaviour by creating a new list at the start of DoVerify. This is simpler than clearing the list elsewhere, and it matches the existing pattern. The DO number check in VerifyDOPropUsageInSlave only excludes 0. A null DONr is lifted, so null equals null and two unset numbers match. Adding a null check, as verifySlave already does, makes null and 0 both mean "no number".

For tests, I add a second DoVerify call on a "Good" topo using the same instance. It should return true, give only "OK TOPO_GLOBAL_INFO" and report 0 for CountErrors. In the slave test, I set the existing component's DONr to null and check that a new variable without a DONr returns null.